Command success checks are inconsistent. The deploy chain compares each prior step against `SuccessfullyFinished`, while the command runner compares against `Executed`. Success should be expressed one way everywhere, so that a step the runner treats as succeeded also unlocks the later deploy.

Right now the deploy method returns true only if `m_SpecifyCommand`, `m_GenerateCommand` and `m_CompileCommand` all report `CommandRunStatus.SuccessfullyFinished`, and only then does it call `CalroRaServices.Run.Deploy(m_Model)`. The runner decides success a different way. It uses `Do()` together with `Status == CommandRunStatus.Executed`, and it finalizes as failed unless the status is `Executed` and `m_BaseArgs.Succeeded` holds. With two "success" values, a command can pass one check and fail the other. I'm replacing both with a single `CommandRunStatus.Succeeded` and using that name in the runner and in this chain, rather than mapping one old name onto the other.

The short-circuit stays as it is: Deploy is reached only if all three statuses match. Other places in the project that compare against the old enum members, and the enum itself, probably need the same change. I should search for any remaining references. A test should confirm that Deploy runs when all three steps are `Succeeded`, and that it is never called when any single step has some other status.